The loop variables in the combat position-selection code carry meaningless numbered names such as combatPosition2 and combatPosition5. These names make it hard to tell off-preference positions apart from free front positions when reading or changing the logic. They should be renamed to describe what each loop holds, and behaviour must stay exactly as it is.

In this part of HeroCombat, the AI position-pool logic has two foreach loops. The first copies each entry of offPreferencePositions into positionPool. The second, in the melee-preference back-row branch, walks freeFrontPositions and keeps the ones for which heroCombat.IsFriendlyNeighboringOtherAvail(startPos, …) returns true, collecting them in neighbouringFrontPositions. The loop variables are named combatPosition2 and combatPosition5. The numbers carry no meaning, and they hint at a link to other loops that does not exist. I'll rename them offPos and frontPos so each name tells which collection it walks.

This is a rename only. Each name is scoped to its own foreach, so I just need to make sure neither new name clashes with a local already in scope in that method. Sibling HeroCombat partials have the same kind of numbered names, so it makes sense to tidy those in step, probably giving them plain names like pos. No test should change behaviour. Existing combat AI tests, or a compile plus a quick fight, should show the same positions chosen as before.